The test that opens building 401's info popup only checks that some DefenceBuildingStateInfo exists under BuildingInfoPopUpWindow. It should fail if the popup builds that defence-state panel more than once, so duplicate panels cannot pass unnoticed.

The territory test opens the build window and waits for the category buttons. It opens category 3's list, opens the info for building 401, and then asserts that GetComponentInChildren<DefenceBuildingStateInfo> on the BuildingInfoPopUpWindow is not null. That check passes whether the popup holds one state panel or several. If the popup stacks a second DefenceBuildingStateInfo, for example because it is opened more than once or left over from an earlier open, this test stays green. I want the assertion to state the count exactly.

Switching to GetComponentsInChildren with Assert.Single requires exactly one instance. It still fails when there are none, so the old not-null case stays covered. I'm leaving the rest of the test alone. The social test is being tightened in the same spirit: it now asserts that the first entry in the build list is the inn with ID 1001, instead of searching for that ID with First.